Drawing the isometric view or the front view (including CII) of this part changes the stored dimension fL as a side effect. Both views overwrite fL with the measured width of the A3 line. Any geometry that reads fL afterwards, and any later redraw, then works from a derived value instead of the entered dimension. Building these views should leave fL exactly as it was.

In both view-building routines, the code first finds the intersection point (x, y) of the two lines. It then measures the distance from the connection point to that intersection. For the iso view this is AnschlussX/AnschlussY, and for the front view it is ax/ay. It writes that distance into fL and uses (fL - fL2) / 2 to place the connection face. fL is not declared at these sites, so it lives in a wider scope, probably the part's own dimension. The distance is only an intermediate value for computing xx. Storing it in fL silently replaces the real dimension, so the result can depend on which view was built first or how many times a view was built.

The fix is to hold the measured width in a local, lA3, in each routine and compute xx from lA3 instead. The arithmetic for xx, x0 and y0 stays the same. Inside these blocks only xx needs the value, but I should still check the rest of the file for code that quietly depended on fL holding the A3 width after a view was drawn. A test should set fL, build the iso view and then the front view, and assert that fL is unchanged. It should also confirm that the computed points such as pts[0] and pts[5] match what the current code produces.